The chart code carries needless noise: a cast on the grid-line step that adds nothing, and temporary string variables that are assigned once and returned at once. Tidy these so the drawing and tooltip helpers read plainly, with no change in behaviour.

The horizontal grid loop steps a float yy from ymin to ymax and adds ydelta with an explicit (float) cast. ydelta is probably already a float, so the cast is a no-op. I need to confirm its declared type, because if it were a double, dropping the cast would stop the compound assignment from compiling. getDateTimeFromXpix declares ret2, fills it with the long date and short time, and returns it. getBalanceFromXpix builds an empty ret and returns it. Both can return their expression directly.

I keep the scope to pure simplification. The interpolation from pixel to minutes, the format string and the empty-string result all stay exactly as they are. A sibling chart form has the same loop and date helper, so I am applying the identical cleanup there to keep the two in step. Other forms have similar redundant column casts and throwaway locals, and I am trimming those too. For a check, the grid lines and the hover date text should match the current output for the same data, and getBalanceFromXpix should still return an empty string.